The stage-loading code in StageManager is hard to follow because its local variable names do not say what they hold. The line counter in the stage-info reader is named as if it counted sends. The grid row counter is called `raw`. The two sprite-atlas coordinates have cryptic names. The background and effect choices use "split" names. Created objects are called `sample`, `sample2`, `sample4` and `sample5`. I want every local renamed to describe what it holds and every comment that refers to one brought into line. Stage loading must behave exactly as it does now.

Stage loading has two stages. First, a stage-info file is read line by line, and `sendCnt` selects what each line fills: gimmick counts on line 0, then start time, maximum extreme gauge and perform_third. Second, the map file is read. Its header picks a background and an ambient effect, either from the file or at random when the number is 0 or less. Then each map line becomes a grid row. `raw` starts at `FixedParameter.STAGE_MAX_HAIGHT_POS_Y` and counts down. Each cell's integer is split into a sprite row (`bitInfo / 1000`), a sprite column (`bitInfo % 1000 / 10`) and a tile kind (`bitInfo % 10`).

The code works, but the names get in the way. `raw` looks like raw data, yet it is the row used both as the world y coordinate and as the index into `m_stageObjectsInfo`. `haziToP` feeds `iy` and `haziToGT` feeds `ix`, so they are the sprite row and sprite column in the atlas. `splitNo`, `splitOpNo` and `splitAmbOpNo` are the requested background number, the background number actually chosen and the effect number actually chosen. `sample`, `sample2`, `sample4` and `sample5` are the map tip, the child object that carries the 3D collider, the house and the office. `ambSample` is the ambient effect. `OL` is the spawned character. I will rename each one after its role: `lineCnt`, `row`, `spriteRow`, `spriteColumn`, `backgroundNo`, `chosenBackgroundNo`, `chosenAmbEffectNo`, `tip`, `colliderObj`, `house`, `office`, `ambEffect` and `ol`.

The code also invites bigger changes. I could turn the line switch into named fields, pull the `bitInfo` decoding into a helper, or cache the repeated `int.Parse(values[i + 1])` calls in the long collider condition. I am deliberately leaving all of that alone. A rename-only pass can be checked by eye, line by line, for identical behaviour. Restructuring the collider condition or the random background weighting would mix a behaviour risk into what should be a readability change. Those can be reviewed separately if they are wanted.

The renames have to be complete and consistent. `row` appears in the `row >= 0` guards, the `row + 1` neighbour check and the start and goal positions. It also appears in `createOLPos`, which places the character at `row + 1`, and in the final `row--`. The comment explaining that the check reads the row above, filled on the previous line, currently says `raw+1` and must change with the code. `chosenBackgroundNo` must stay initialised to -1. It must also still be assigned in both branches, because the house and office tint checks compare it to 2 later. `ambEffect` is declared in two sibling blocks, which C# allows. I still need a look to confirm that no field named `tip`, `ol`, `row` or `house` exists on the class, since one would be silently shadowed.

The same kind of cleanup is worth doing in the neighbouring UI scripts. That covers the button label and stage number in the stage select button, the three performance images, the area and stage numbers and the early or late minutes in the result screen, and the `hoge` text in the stage select text. Each of those is also a local or private-field rename with no change in behaviour. Calls such as `RegistOL` keep their names, because only locals change.

The compiler is the main check: an incomplete rename fails to build. Beyond that, a test should load one stage with a fixed background and one with a random background. It should pin down that `m_stageObjectsInfo` has the same SPACE, BLOCK, START and GOAL entries as before. It should also check that the start and goal positions and the character's spawn point are unchanged. Finally, it should confirm that colliders and the house and office tint appear exactly where they did before.